The 16-card board's stakes drift out of step with what the player sees. After Dubble, Repeate or SetOldChipPoint, the next click or right-click continues from the old hidden amounts. A right-click on a card holding less than one chip of the current value can push it below zero. Reprint shows the wrong ticket id and game id when the last sale was made with printing off. Entry line breaks on printed tickets vary from one ticket to the next. The game freezes until the PDF print program exits, and a print error can interrupt a sale. Each of these should behave predictably.

Each card keeps two copies of its stake: a *_chip_point field and the *_chip_text label. Clicks and right-clicks work on the field and then write it to the label. Dubble, SetOldChipPoint and Repeate only rewrite the labels, and total, and the documentation says so. Pricing, the request and StorePoints all read the labels, so the bet that gets sent is right. The next click, though, starts from the stale field. After a Dubble that turned a label from 20 into 40, the field still holds the pre-double amount, and one more click rewrites the label from that. I want these operations to update the field together with the label. Dubble will double all sixteen fields alongside the texts. SetOldChipPoint and Repeate will read the same PlayerPrefs keys into the fields that they already read into the labels, the way RePrint already does.

The right-click guard is `!= 0`. If a card holds 5 and chipvalue is 10, the subtraction lands at -5. The marker is hidden only when the amount is exactly 0, so that card also stays visible with a negative stake. Changing the guard to `>= chipvalue` on all sixteen handlers means a right-click never removes more than the card holds. A card holding less than one chip of the current value is left alone, and I'll update the summary comment to say that. An amount that is an exact multiple still reaches 0 and hides the marker as before.

The ticket id for RePrint is saved inside the printing branch, so a sale made with printing off leaves the previous id in place. RePrint also takes drawtime from gameidText, which is the current round and not the one the ticket was bought in. I'll save both the id and drawtime right after the success response, next to the balance, and drop the save inside the printing branch. RePrint will read the saved game id and fall back to gameidText.text when nothing has been saved yet, which covers a first run.

The entry list puts a break whenever count is a multiple of 3. count is a field and is never reset, so the layout depends on whatever earlier tickets left behind. Setting count to 0 just before the entry list, in both the purchase print and RePrint, makes every ticket lay out the same way: entries one to three share the first line.

PrintFiles starts the shell "print" verb and then calls WaitForExit, which blocks the frame until the external PDF program closes. That program prints on its own, so I'll release the Process object instead of waiting on it. That makes the doc comment wrong, so it needs rewording. The call site is inside the success path, so an exception there would skip the banner timing and the board clearing that follow. Wrapping the call in a try and logging with Debug.LogException keeps the sale intact. I need to check that `Exception` resolves here, meaning a System using is probably already present.

Tests should pin down several behaviours. At chipvalue 5, one click on SJ, then a right-click at chipvalue 10, should leave "5" and a "$ 5" price. After Dubble, a click on one card and a right-click on another should continue from the doubled amounts. After a purchase, Repeate followed by a click, and SetOldChipPoint followed by a right-click, should both build on the restored stakes. RePrint after a sale with printing off would be worth covering too, if the harness can toggle printing.